The booted text tests are out of step with the rest of the project. The Spanish name for the DamageUp item has changed in the shipped data, and the test still expects the old wording. The collection label also doesn't match the booted collection the other tests use. Both need to line up so the test runs with the booted tests and checks the real text.

TextTests switches the booted game's language, and its comment says it runs with the booted tests. It is tagged with the xUnit collection "TextTests (booted)". xUnit groups classes by exact collection name, so the label has to match the name the booted collection actually uses. I believe that name is "TextTests (Boot)", but I still need to check the collection definition and make sure the strings are identical. Otherwise this class could run in parallel with other tests that boot the game and race on the language setting.

The Spanish assertion for TextManager.GetItemName("DamageUp") expects "Daño Arriba". I believe the shipped text is now "Daño +", though I should confirm that against the data file. I'm only updating the expected string. The other assertions, such as "Opciones", the 0.7 font-size factor, the fireball name and the "Hola." dialog, stay as they are. The test should pin down the exact string, including the space before "+".